The Sharepoint import and export banner captions in the wizard cannot be localized or looked up correctly. They share the plain key "Sharepoint" with the Sharepoint file-type caption, so the getter always returns the file-type caption, and the setter only ever fills that one too. Each of the three Sharepoint strings should be reachable and translatable on its own.

Right now cixFileTypSharepointName, cixtdBannerImportSharepointName and cixtdBannerExportSharepointName all hold "Sharepoint". The comments claim each resolves differently "inside a different section", but the string lookup is one chain of ifs. The first `key == "Sharepoint"` test, for sixFileTypSharepoint, answers every query, so the two banner branches are dead. The setter's else-if chain probably behaves the same way, because an earlier test on that key likely catches it first. The key list also adds "Sharepoint" three times. So the banner captions can never be read or overridden. I'm also fixing the default of sixtdBannerExportSharepoint, which wrongly says "Import From Sharepoint", to match cixtdBannerExportSharepointDefault, "Export To Sharepoint".

I'll give the two banner constants distinct names, "ixtdBannerImportSharepoint" and "ixtdBannerExportSharepoint". The file type keeps "Sharepoint" so existing resource files still match it. Adding some section context to the lookup would be a bigger change. The getter, the setter and the key list should use the constants, not literals. Any existing translation files keyed "Sharepoint" for the banners need a look. A test should check that all three keys are distinct, that the key list has no duplicates, and that setting then getting each banner key round-trips.